In the media path type service, the local variable that holds the row fetched from the database is named `selpathType` in the single-description update, the bulk description update and the delete methods. The name is lowercase in an odd way and hard to tell apart from the incoming `pathType` argument. This makes the code harder to read and review. It should be renamed so it plainly means "the database copy" and stands apart from the caller's data. Behaviour must not change at all.

Three methods in this service look up a `MediaPathType` row and keep it in a local called `selpathType`. The single update finds it with `FirstOrDefaultAsync` on `Id` and copies `Description` from the incoming `pathType`. The bulk update loops over `descriptions`, copies six fields from each item and saves each row on its own. The delete uses `FindAsync(id)` and removes the row. In all three, the local only holds the tracked entity. The single update also takes an argument called `pathType`, so `selpathType.Description = pathType.Description` reads like two near-twins, and it is not clear what "sel" means.

I'll rename the local to `dbPathType` in all three places. That name says the value is the tracked entity from the context, as opposed to the caller's input. I'm not touching the parameter names: they are part of the method signatures, and callers may use them by name. Renaming the local keeps the change inside the method bodies. I'm also leaving the per-row save in the bulk update as it is, including the comment that a failure part way leaves earlier rows saved, because this is only a rename. The nearby media file service gets the same kind of cleanup (`mfile` to `mediaFile`), so the naming stays consistent across services.

The risk is a missed occurrence. That would be a compile error, not a silent bug, so a build catches it. Behaviour is unchanged, so no new test is needed. The existing tests still need to pass. They should show that the update sets `Description`, the bulk update writes all six fields, and a missing id does nothing and raises no error.